The equity cash trade report queries are rejected by Oracle before returning any rows, in several modes. The text the code builds breaks in a few ways: the branch-code list is malformed, the date filters lack a joining `and`, and a condition follows a join with no `where`. There are also ORDER BY clauses inside individual UNION ALL branches, a stray `:ShareCode` bind that is never supplied, and a quantity expression with a cut-off subquery and a `==` comparison. The report should build valid SQL for every angle selection and login-filter setting and return its rows sorted consistently.

Right now the method builds one large SQL string by concatenation and hands it to an `OracleDataAdapter`. Several parts are joined without checking what comes next to them. The subbranch filter starts with `in ('`. The loop then appends quoted branch codes, so the list opens with an extra quote. In one branch of the loop the closing parenthesis is only added on the `break` path, so some lists are never closed. I'll open the list with a bare `in (` and close it in the other branch too. I still need to check the loop body to confirm that each path closes the list exactly once.

The date filters `lcFieldvalue9` and `lcFieldvalue10` start straight with `cash1.sauda_date`. They are appended after other predicates, so they need their own leading `and`. This holds for both the equal-date and the range case. The series/server_status/autocontrolflag condition is always appended with ` and`. When `lnlogindetailsforfilter` is true, it comes after an INNER JOIN, so `and` extends that join's ON clause. Otherwise nothing before it opens a `where`. So I'll choose ` and` or ` where` from the same flag in `projection`, `projection2` and `projection3`, because those three are built the same way.

The ORDER BY problem is structural. `projection` and `projection2` each end in their own ORDER BY, and later fragments are glued on with `union all`. In the angle-selection switch, case 1 and case 2/3 also put ORDER BY partway through. Oracle allows only one ORDER BY, at the end of the whole compound query. The simplest fix is to drop the inner ones and add one ORDER BY after the last fragment is appended. Putting each branch in a subquery would also work, but it adds nesting to an already unwieldy string for no benefit. The final sort has to use names the first branch exposes: `scrip_cd`, `series`, `party_code`, the `trdno` alias and `sell_buy`. For the second query, case 1 gets `ORDER BY scrip_cd,series,party_code,trdno` after `projection5`. I haven't confirmed whether case 2/3 adds its own final ORDER BY, so that still needs a look.

Two expressions are simply broken. The ShareCode subquery passes `:ShareCode` into `decode`, but no parameter is bound. The intent is clearly the row's own `shareCode`, which the ELSE branch already uses. The quantity expression is cut off inside `decode(t.SOURCE_CODE,'OSG',cash2.TRD_CPTRADE_QTY,` and runs straight into `WHERE`. It lacks the default `T.QTY`, the ELSE on market value, and the `FROM` over the `TRADEQUOTE_PARTI_` table, built from `gcFinancialmasterpath` and `gcFinanceType`. The end of the expression compares with `==`, which is not SQL, and its `THEN 0 ELSE ... END Qty` has no opening `CASE WHEN`. I'll wrap the whole thing as `CASE WHEN (CASE ... END) = 0 THEN 0 ELSE ... END Qty` so the parentheses and CASE keywords balance.

Edge cases matter here. When there are more than 75 subbranches and individual login is off, a different branch builds the filter, and I'm not touching it. A single date versus a range must both give a leading `and`. Every combination of `lnlogindetailsforfilter` and angle selection must produce exactly one `where` and one trailing ORDER BY.

A test should capture the generated `lcCommand` for both filter values, for equal and unequal dates, and for angle selections 1, 2 and 3. It should check that the text has no `('` right after `in (`, no `==`, no `:ShareCode`, and exactly one ORDER BY, found after the final union branch. Ideally it should also run each string against a test schema, or at least parse it there, to confirm Oracle accepts it.